Every level type reads its level file the same way, and the code for that is copied into each of them. This applies to the hidden-object level and to mini-games 2, 3, 4 and 5. Each copy builds a table, fills it from the plist and then sets the console's level time from "timeLevel". If one copy changes, the level types can quietly drift apart. Reading a level file and setting its time should happen in one shared place that all of them use, with no change in behaviour. The very long header comments on these classes should also be cut to short ones.

Today each Start builds its own table. O_LevelHO does this, and so do O_MiniGame2, 3, 4 and 5. Each one creates a Hashtable, calls PListSerializer.LoadPlistFromFile with the level path, and then sets O_M_Console.timeLevel from (float)levelHash["timeLevel"]. O_LevelHO passes pathToLevelFile, while the mini-games pass PathUtils.GetLevelFile(). The mini-games already call O_LevelHO.Won() to finish a level. So O_LevelHO is the natural home for a public static loader that takes the path, does the load, sets the time and returns the table.

I could make a separate utility class or a shared base class for the levels instead. But that is more structure than five three-line copies need, and it would put the "won" logic and the "load" logic in different places. Each caller still reads its own keys from the returned table: "clovers", "honey", "sets", "bugTime" and so on. The path stays the caller's choice, so the mini-games and the hidden-object level keep their current sources.

There are two edge cases. If a level file has no "timeLevel" key, the cast still throws, exactly as before. In O_LevelHO the time is now set before levelTask is read from text.tips rather than after. The two look independent, but that is probably worth a quick look.

While I'm in O_LevelHO I'll also simplify Update. The switch has a case 99999 that does nothing. So "levelBeh is 0 and amountNecHO is 0 → Won(), then levelBeh = 99999" is the same logic, and Won() still fires only once.

The long header comments on these classes become one-line summaries. A test should check that each level type loads its level file and gets the right timeLevel. It should also check that the hidden-object level calls Won() exactly once, when the last needed object is found.